Loading device descriptions misbehaves in three ways. A device whose only matching entry has revision number 0 may not be selected. One check reports success on a path where it should report failure. Initializing the feature map throws when a device description has no Profile. Device lookup, that check's result, and feature-map setup should all behave correctly.

The device lookup loop picks an entry only when the name matches and its revision, parsed by String_2_Uint, is strictly greater than latestRevision. If latestRevision starts at zero, which I need to confirm, an entry whose revision is 0 never passes, and deviceIndex stays unset even though a matching device exists. I'll also accept the first name match unconditionally while deviceIndex is still -1, probably its initial value. That is better than seeding latestRevision with a sentinel, because the comment's rules still hold: the highest revision wins, and on equal revisions the first one listed is kept. A test should use a single matching device with revision 0, plus duplicates with equal and with higher revisions.

In the boolean check around line 486, the inner branch already returns true where it succeeds. The statement after it also returns true, so the fall-through case reports success. It should return false, like the outer fall-through. In InitBrilatiaFeatureMap, devInfo.Profile can be null when the description has no Profile, so reading Length throws. I'll treat null like an empty array and return early. A test should load a device without a Profile and check that no exception is thrown.